The shared data-definition interface has changed, and the schema classes no longer compile against it. Its members are now named TableOrViewName and DataFields, GetMetaProperties is now an interface member, and Description and VisibleToUser are no longer part of it. Each schema definition class, including the custom report file element definition, needs to satisfy the revised interface again so the project builds. The classes should keep their existing behaviour and values.

Today this class implements IClsDataDefinition with TableName mapped to IClsDataDefinition.TableName and DBFields mapped to IClsDataDefinition.DBFields. It also maps Description and VisibleToUser to same-named interface members. GetMetaProperties is a plain public function with no Implements clause. Since the interface now uses TableOrViewName and DataFields, the old Implements targets no longer resolve. The class also fails to satisfy the GetMetaProperties member, and the Description and VisibleToUser clauses point at members that no longer exist. I will keep the class's own member names and retarget only the Implements clauses. Renaming TableName or DBFields in the class would break every caller that uses the class directly rather than through the interface. Description and VisibleToUser stay as ordinary public read-only properties with the same return values, because other code probably still reads them.

The same edit is needed in every schema class that implements the interface, and the same pattern appears across the CALTETIX, system metadata and cache definitions. Any consumer that reads these values through the interface by the old names still needs a look. A compile of the whole solution is the main check. A small test could confirm that TableOrViewName through the interface returns DynamicBillingCustomReportFileInfo.TblName. It could also confirm that GetMetaProperties still lists the BillingAccount and BillingReportTemplate action classes.